In the map editor, units loaded from a layout file can come up with the wrong default fleet. For the first slots, the fleet is looked up by the unit's type before that unit's type has been read, so it comes from whatever type the entry held before. Separately, the save and load prompts for the flying-object file sometimes go ahead even when the user declines. Loaded units should get the fleet for their own type, and the file should be saved or read only when the user confirms.

In the loading loop, each unit's fields are read one after another with itm(i4) followed by sKa(i4, 1), which probably advances the read index. For slots where i3 < 3, D_Ships(0) and D_Ships(1) are filled from SMst1(i1, lmUD(i1, i2, i3).B_SID).C_Fleet(0). B_SID and oVec.GID are only assigned a few statements later. So the lookup uses the previous B_SID, either the default or a value left from an earlier load. I will move the B_SID and GID assignment up so it comes right before the i3 < 3 block. That block reads nothing from itm, so the field order in the file stays the same. B_SID is still the value read right after the D_Ships(0) read, and the coordinate reads still follow it. I prefer this over looking up the fleet later in a separate pass, because the fix stays local and nothing else depends on the stale value.

The two file dialogs test fMsgP.rOkFlg as a bare condition. In VB any nonzero integer counts as True. If the message box writes a nonzero value for cancel or close, which is probably the case, Save_AstD_2 or ReadAstData_Aft runs anyway. I still need to check what values Show_fMsg sets. Comparing to 1 matches the OK value these calls appear to expect. I should also look for other callers that use the same bare test.

A test should load a layout where the first slots carry a B_SID different from the default. It should check that D_Ships(0) and D_Ships(1) equal SMst1 for that type, and that the coordinates still load correctly. For the dialogs, declining the prompt must leave the file and lmAstD untouched.